The timeout settings form hard-codes the default timeout (6500 ms) and the allowed range (6500 to 180000) in its description text, its "Default" button and its validation error messages. These numbers repeat values that PHRegistry also holds and uses when it validates a timeout, and a comment asks people to keep the two in step by hand. If someone changes the limits or the default in the registry class, the form will show wrong numbers and reset to a stale default. The form should always show and apply whatever the registry class defines.

The form builds its description from string literals: the default of 6500 ms for both the check timeout and the call timeout, and a lowest value of 6500 and a highest of 180000. btnDefault_Click puts 6500 into both text boxes and then calls Save(false). The save path parses both boxes and runs PHRegistry.IsValidValue on each. When a value fails, it shows a message that again uses the literals 6500 and 180000. So the real check lives in PHRegistry, but every number the user sees is a copy. The existing comment admits this and asks maintainers to keep them in step by hand. That is fragile, and it is the reason for this work.

PHRegistry already declares DefaultTimeout, LowestTimeout and HighestTimeout, but they are private constants. The simplest fix is to make them internal and reference them from the form. I could add public properties or a method that returns the range text. But the form is in the same assembly, and these are compile-time constants, so internal is enough and keeps them out of the public surface. I don't want to duplicate them as form-level constants, because that only moves the copy without removing it. Once the form references the real values, the reminder comment can go.

The behaviour today does not change, because the values are the same: 6500, 6500 and 180000. Formatting is also unchanged. string.Format on an Int32 constant gives the same text as before, and the ToString calls in the message boxes give the same text too. The Default button still fills both boxes and saves without closing the form. Validation still goes through IsValidValue. I only need to make sure that nothing else outside PHRegistry depends on these fields being private. That is probably fine, but it is worth a quick search.

A test should check that the description text, the default-button result and the error messages all follow PHRegistry's constants. For example, it should check that the text contains PHRegistry.DefaultTimeout, LowestTimeout and HighestTimeout, rather than the literal numbers. It should also check that entering a value below LowestTimeout or above HighestTimeout blocks the save and names those same bounds.